Two things go wrong around sending and showing encrypted messages. If sending fails before the message is encrypted and queued, for example because the recipients' keys can't be loaded, the typed text is already gone from the input box, and the user has to retype it. Separately, when the server's copy of a message arrives before the decrypted copy, the chat keeps showing the "requires an E2EE client" placeholder instead of the real text. Failed sends should give the text back to the draft, and messages should show their decrypted text once it is available.

In the send path, DraftMessage is cleared up front and the whole operation runs inside GuardAsync, which probably catches the exception and shows it as ErrorMessage. If LoadEncryptionBundlesAsync or EncryptMessageAsync throws, nothing has reached the encrypted outbox, yet the text is already lost. A failure after the record exists is different. The message is in the queue and on screen, so restoring the draft would produce a duplicate. I want a local flag that becomes true right after EncryptMessageAsync succeeds, and I only restore the text when that flag is still false.

There are two edge cases in the restore. The user may have started typing while the send was in flight, so I put the old text in front of whatever is in DraftMessage and keep both, rather than overwriting. The session may also have ended during the await, and then there is nowhere to put the text back, so I skip the restore when _session is null. I still clear the draft immediately, because clearing it only after success would make the box feel unresponsive and would invite a double send.

The placeholder problem sits in the merge loop. Items are matched by Id or ClientMsgId, and a match only picks up the Id and the stronger status. If the server DTO was merged first, its text from MessageFromServer sticks even after the decrypted record arrives. I pull the placeholder string into a constant and overwrite match.Text only when it still equals that constant. I don't overwrite it unconditionally, because that would let a later server copy replace real decrypted text with the placeholder. To make this work, MessageItem.Text can't stay init-only. It needs a setter that raises change notification so the bound view refreshes. While I'm here, the outbox-rebuild path calls UpsertMessage after several awaits and may be off the UI thread, so I route that call through Dispatch like the other collection updates.

Tests should cover these cases. A throwing bundle load returns the text to the draft. Text typed during the send is kept after the restored text. Nothing is restored once the session is gone. A failure after encryption does not restore the draft. A merge replaces placeholder text but never replaces real text with the placeholder.